The permission screen's tests still use the old MES-specific way of opening a screen and seeding data. They build INSERT statements by splicing the system code, names and flags straight into SQL text. One test also collects message boxes and asserts that the list is empty. The rest of the suite is moving to a single shared way of opening screens and to parameterized seed queries. These tests should follow suit so the suite reads the same everywhere and values such as names and codes no longer depend on hand-quoting. The tests must keep checking exactly the same behaviour.

Today `Data` clears `QC_SUBSIDIARY`, `QC_STAFF` and `QC_MODEL`, then seeds them with interpolated strings. Three staff rows (Kim, Lee, Park) and two model rows (M10/E10, M20/E20) are each written as one multi-row VALUES literal. Each subsidiary node is inserted with its index plus 100 as the area index, a fixed manager index of 1, its parent code, and a director flag of "T" when the parent code is "T" and "U" otherwise. `Mes.Sys` is pasted in quotes every time. The screens are opened through `Mes.Open<PermissionForm>(505)`. The opening test uses the overload with `out var boxes` followed by `Assert.Empty(boxes)`.

The seed statements should stop formatting values into SQL and pass them as `@p0`, `@p1` and so on to `Ui.Query`. That matches the other tests I am converting in the same pass, such as the dashboard, grid edit and data maintenance tests. I give each staff and model row its own parameterized INSERT in a small loop over tuples rather than counting up to twelve placeholders in one statement. Duplicating the placeholders in one multi-row statement would also work, but it gets unreadable. The model description stays "Engine " plus the index, which still yields "Engine 10" and "Engine 20". In the subsidiary insert I keep the manager index as the literal 1, as it is today. The area index, system code, staff index, parent code and computed director flag become parameters in that order. I need to read the column order carefully, because `SYS_CD` is the second column while `@p0` is the area index.

Opening moves from `Mes.Open` to `Screens.Open<PermissionForm>(505)`, the shared entry point the other screen tests now use. Since the other converted tests drop their `Assert.Empty(boxes)` at the same time, the shared opener probably takes over the check that nothing pops up on open. I should confirm that before deleting the assertion here. If it does not, the opening test would lose a check it has today. `OpenWithLeader` and the model-picking test switch to the same opener. The leader and model lookups are still set through `Ui.Field<GridLookUpEdit>` exactly as before.

The main edge case is typing. The indexes and model codes used to be bare numeric literals in the SQL text. They now arrive as `int` parameters, and the names, codes and flags arrive as strings. That should bind cleanly to the existing columns, but a type mismatch would show up as a failure inside `Data`, not in the assertions. `Data()` with no nodes must still work, and the loop over `nodes` then simply does nothing. `Mes.Rows`, `Mes.Sys` and `Staff` stay in use, so only the open call and the seeding change in this file.

The existing assertions are the spec and should pass unchanged. The manager lookup should list Kim, Lee and Park. The model lookup should list M10 and M20. The staff list on open should be Kim, Lee and Park. Picking model 20 should narrow the staff as it did before. If any of these shifts, the parameterized seed does not reproduce the old rows, most likely through column order or the director flag.